On the digital channel page, choosing a time slot from the slot list does nothing. The channel record isn't updated, the grid's slot column doesn't change, and the list stays open. The chosen slot should be stored in the channel record, shown in the grid, and the list closed, so that the slot gets written with the channel data.

CB时隙SC is the routine in AF6_Setup that runs when the time-slot combo changes, but its body is empty, so a slot selection never reaches CH. I will read the selected index from AF6数字信道1.CB时隙 and find the record for the current grid row through CHDI(DGV1RI). The slot is bit 5 of byte 52, so I mask with &HDF and OR in V1 * &H20. This keeps the other bits of that byte instead of overwriting the whole byte. The grid's column 6 shows the slot 1-based, so it gets V1 + 1, and LTSlot, the overlay list that a grid click on column 6 opens, gets hidden.

Writing the grid cell and toggling controls can fire other handlers, so I set Forminit for the duration and exit early if it is already set. This is the Forminit check that the form's Off() helper also makes, though Off() also checks IsHandleCreated. One edge case: V1 must be 0 or 1. An index of -1 would produce a bad mask, so the combo probably needs to hold exactly two entries, and that still needs a look. A test should select each slot, then pack and reload, and check that bit 5 of byte 52 round-trips while the other bits of byte 52 stay as they were.